FullPower throws instead of returning a result when a sample reports a finite engine count but has an empty throttle array. It should evaluate without an exception in that case, so one incomplete sample cannot break the energy/speed check.

FullPower caps how many throttles it checks with Math.Clamp((int)v.Engines, 1, v.Throttle.Length). Math.Clamp throws when the minimum is greater than the maximum. So with an empty Throttle array and a finite Engines value, the bounds become 1 and 0 and the call throws. A non-finite Engines count skips Clamp and takes 1, so that path already copes with an empty array.

The smallest fix is to raise the upper bound to at least 1 with Math.Max(1, v.Throttle.Length). Take tolerates a count larger than the sequence, so an empty array then produces an empty sequence, exactly as the non-finite branch does today. I could special-case an empty array instead, but that would make the two branches behave differently. Whether an empty throttle list should count as full power still needs a separate look; this change only removes the exception. A test should call FullPower with an empty Throttle and a finite Engines value and assert it does not throw. It should also cover Engines larger than the throttle count with all throttles at 95 or more, to confirm the existing clamping is unchanged.